When a new sticker pack flies in on the home screen, it is supposed to tilt along its flight path. Today it does not. The tilt is written to the shared template transform of that pack type: free, common, uncommon or rare. The moving pack never gets it. Packs already on display can pick up a tilt that was meant for a different flight, while the arriving pack stays at whatever angle it had. The pack being given should turn to match its own start-to-end direction, and packs already on display should keep their rotation unchanged.

Each of the four fly-in branches in HomeTabButtons does the same thing. It calls GenerateStartEndPositionForPackets to get start and end, reads localEulerAngles from a RectTransform, sets z to 90 minus Vector3.Angle(end, start), and writes the angle back to that same RectTransform. It then calls item.InitMove. The transform in question is rtFree, rtCommon, rtUncommon or rtRare, which the free branch's comment calls the template. So the rotation lands on the template and not on the pack that moves. Whatever is tied to that template, probably the shown packs of that type and any later clones, inherits a tilt computed for one flight.

The fix is to read and write item.transform.localEulerAngles in all four branches, with the tilt formula left as it is. Reading the base angle from the item keeps its own x and y and changes only z. I also remove the misleading comment in the free branch.

I considered an alternative: keep setting the template angle and copy it onto the item afterwards. That would still leak rotation into the template and into the packs already displayed, which is the bug itself. It also matters that the rotation is set before InitMove. I have not checked whether InitMove touches rotation, and that still needs a look.

A test should pin down the visible contract. Start with the first packs and record the local Euler angles of the first shown common pack. Grant one more common pack, update the home buttons, and let time run. Then assert that there are three packs, that the new one sits at a different position from the first, and that the first pack's angles are unchanged.